The attribute conversion code is full of redundant casts to object, string and object[] around values that already have those types. The same noise appears in other internal units too. It makes the conversion paths hard to read and review. I want the redundant casts gone, with identical behaviour: the same conversion results, and the same EBoldBadConvertion message and arguments when the types don't conform.

In the conversion method, the value from ConvertToObject is cast to object before it is assigned to Result.AsObject. The ConformsTo branch casts the ConvertElementTo result to object, and that method already returns object, as its definition on TBoldAttributeTypeInfo confirms. The throw wraps sCannotConvert in a string cast and the argument array in an object[] cast, which both look like they are already those types. None of these casts changes which overload gets chosen or what happens at runtime. They only add noise, so the fix is simply to drop them. The meaningful casts stay: the cast of BoldType to TBoldAttributeTypeInfo, the IModelElement casts used for the names, and the "as IElement" on the created member.

One thing to confirm is that sCannotConvert really is a string constant and not some resource type. If it were not, removing the cast could change overload resolution on the EBoldBadConvertion constructor, so I'll check its declaration. The same cleanup of "as object" and "(object)" casts is happening in the related BoldSystemRT, BoldDomainElement and BoldOcl units. Existing tests should cover this: a successful conversion to a conforming classifier, and a non-conforming one that still raises EBoldBadConvertion naming both types.